A block notification can carry text fields such as RemoteIp, Method or Target as explicit JSON nulls. Today those nulls flow straight into the activity write. Such records should be stored with empty text in place of null, so queries return consistent values instead of nulls.

Right now the repository write builds its parameter dictionary straight from the row, so a null RemoteIp, Method, Target, Actor and so on is bound as null. A notification parsed by BlockNotificationReceiver.Parse can hold explicit nulls for those text fields. That yields null columns, which readers probably don't expect, or the insert may fail if the columns are NOT NULL. I still need to check the schema. The simplest fix is to coalesce each nullable text parameter to "" at the binding point in the write. Doing it there, rather than in the parser, covers every caller. Non-text values like Result, ErrorCode and the status fields stay as they are. The length check before binding already skips nulls, so it needs no change.

The test should take the existing blocked record and add "RemoteIp":null, "Method":null and "Target":null. It should parse it and assert the result is 0, then write it and assert 0 again. Finally it should query the row back by actor and check that RemoteIp comes back as "".